The menu code that lists my own echo messages and photo echoes copies each loop value, plus the level's path and barcode, into extra local variables before wiring up the "Show Message", "Show Info" and "Delete" buttons. These copies only add noise. I want that code simplified. Each button must still act on the exact entry it was built for, so deleting or viewing one echo never touches a different one.

Right now, inside the message loop and the photo loop, I copy `message` or `photo` into `capturedMessage` or `capturedPhoto`. I also copy `level.Path` and `level.File.levelBarcode` into `capturedPath` and `capturedBarcode`. Then the lambdas passed to `CreateFunction` close over those copies. This is the old habit for avoiding the shared loop variable problem with closures. In current C#, a `foreach` iteration variable is fresh on each pass, so a lambda that captures `message` or `photo` directly already gets its own value. The copies do nothing, and I can pass `message` and `photo` straight to `GetEchoMenuTitle`, `GetPhotoEchoMenuTitle`, `Menu.DisplayDialog`, `GetPhotoEchoInfo` and the delete prompts.

The path and barcode need more care. Without the copies, the Delete lambdas read `level.Path` and `level.File.levelBarcode` when the button is pressed, not when the menu is built. That is equivalent only if `level` is itself a per-iteration variable, probably from an enclosing loop over levels, and its `Path` and `File` do not change while the menu is open. I need to check how `level` is declared and whether those members are ever reassigned. The comment about each button binding its own message, path and barcode stays accurate only if that holds.

No other code needs to change. For a test, I would build a menu with several levels, each holding several messages and photos. Pressing Delete or Show on a middle entry should reach `AskDeleteOwnedEcho` or `AskDeleteOwnedPhotoEcho` with that entry's own path, barcode and object, not the last one in the loop.